The arena renderer reaches its drawing surface through a field called `aiv`, and that name gives no hint of what the object is. Every sprite, ellipse, polygon, text and glow call in the renderer's partial files goes through it, so anyone reading the drawing code has to look up the field before the calls make sense. I want the surface referred to by a plain name that says it is the canvas being drawn on, consistently across every part of the renderer. Nothing drawn should change: same sprites, positions, colours and blending.

ArenaRenderer is a partial class spread over several files, and all of them draw through one instance member, `aiv`. In this file it loads textures for sizing (`aiv.Texture` to read `Width` and `Height`), looks up sheets and frames (`Join`, `FrameCount`, `FrameKey`, `Has`, `Feet`), and draws (`Image`, `ImageRows`, `Ellipse`, `Polygon`, `FillPolygon`). The other files use it for `Rect`, `Text`, `Line`, `Arc` and `Glow`. The object is plainly the drawing surface, but the name says nothing, and it reads oddly beside the static helpers the same code calls as `Canvas.WithOpacity` and `Canvas.Bg`.

I'm renaming the member to `canvas`. That pairs with the `Canvas` type the code already uses for colour helpers, so `canvas.Ellipse(..., Canvas.WithOpacity(...))` reads as an instance of that type using its static helpers. C# is case-sensitive, so the lowercase instance and the capitalised type don't clash. Static calls such as `Canvas.WithOpacity`, `Canvas.Bg` and the `Canvas.WithOpacity` inside `MidasShadow` must stay exactly as they are. Only the instance receiver changes.

I considered leaving `aiv` and adding a comment at its declaration, or adding a `canvas` property that forwards to it. A comment doesn't help someone reading a call far from the declaration. An alias would leave two names for one object, and new code would use either one. A straight rename of the member and every use is the cleanest option. It is mechanical, and the compiler will catch any use I miss, since nothing named `aiv` will remain.

Some calls need care. Several run inside lambdas passed to `InPixels` and `Additive`, for example the upright pieces in `StandUp`, the bright gold edge in `DrawGoldRows`, the floor image and the glows. Those closures read the field through `this`, so renaming the receiver changes nothing about when or how they run. I also need to check that no method across the partial files already has a local variable or parameter named `canvas`. If one does, it would shadow the field, and a renamed call inside that method would bind to the wrong object, or fail to compile if the types differ. In that case I rename the local, not the field. The argument lists stay identical, including the `null, null` trailing arguments on the floor image, the anchor vectors and the row ranges given to `ImageRows`.

Beyond this file, I have to change the declaration and wherever the member is assigned (probably a constructor in another partial file), plus every other partial file that calls through it. That includes the ward and warden drawing, the backdrop and floor code, and the files I haven't opened yet. Anything outside the class that reads the member by name, such as tests or a debug overlay, needs the same change. A project-wide search for the old identifier as a whole word, after the build, should come back empty.

Since this is a rename with no change in behaviour, the main check is that the solution compiles with no remaining reference to `aiv`. If there are rendering snapshot or draw-call recording tests, they should produce exactly the same output as before: same texture keys, positions, scales, tints and blend wrapping. If nothing covers the renderer at that level, a quick visual pass over the affected scenes (Midas's gold turning, the vault's upright pieces, passers and servants walking, cloud shadows, the ward and warden effects) confirms nothing moved.